This file won't compile against the base library. Its using directives point at namespaces that don't exist there: CaldelixNotify, CommandButton and CALDELIXCommThread. The notify delegate is still named CALDELIXNotify, while the base form's notifyHandler event expects the library's own delegate name. Screens can't build or subscribe to notifications until this file lines up with the QuabeVo naming.

The file brings in CaldelixNotify, CommandButton and CALDELIXCommThread. It declares `CALDELIXNotify(Object sender, Notify.NotifyEventArgs args)` inside namespace QuabeVo. The notify args class now lives in QuabeVo.Notify, so the imports should be QuabeVo.Notify and QuabeVo.CommandButton. The new base form declares `public event BTRNotify notifyHandler`, so the delegate needs to be renamed BTRNotify. The comm-thread import probably has no replacement and gets dropped, but any remaining use of it in the file still needs a look.

The file probably refers to CALDELIXBaseForm further down. I'll alias that name to QuabeVo.BTRBaseForm rather than rename every reference, which keeps this change small. Other callers that construct CALDELIXNotify also need updating to BTRNotify. Leaving a second delegate in place would be a mistake, because the event only accepts the new type.

A test should subscribe a BTRNotify to notifyHandler on a BTRBaseForm subclass and check that FireNotify delivers the exact NotifyEventArgs it was given.